When a popup form is placed next to a grid cell and right-side placement is not preferred, but the form does not fit on the left, it stays at its old horizontal position even though it would fit on the right. It should fall back to the right side, so the popup shows beside the cell instead of somewhere stale.

The horizontal placement code takes the right side only when RightSidePreferred is set and fitsRightSide is true. Otherwise it tries the left side if that fits, and if neither branch applies, pForm.Left is left as it was. That final fallthrough catches more than the case where neither side fits. It also catches the case where right is not preferred, left does not fit, and right does fit. Then the form stays wherever it last was, which is probably near a different cell or off to one side.

I'm adding one more fallback: when the left side fails but fitsRightSide holds, I set Left to cellRectangle.Right - pMargin, the same position the preferred-right branch uses. I'm not reordering the preference logic, so preferred-right and left-first behaviour stay as they are. A form that fits on neither side still keeps its current Left. I'm also updating the comment to state this order.

A test should put a cell near the left edge with right not preferred, and check that the form lands to the right of the cell.